In the store budget screen, typing an invalid month into the year/month box, such as "202413" or "2024/1x", correctly flags the box and shows "入力は xxxx/xx　です。". The screen then still tries to load the budget for that month, and that throws an exception. A user who makes a typo gets an error on top of the validation message. The wanted behaviour is that a flagged month only shows the message. No budget is loaded and the grid stays empty. Once a valid month is entered, the flag clears and the budget loads as before.

When focus leaves the month box (the intDX_X case in mFrmH8110MT), the form calls subYMD_Get(False) and then always calls sub予算_Get_MAIN(). The box validates itself and sets NnsErrValue when the text is not a proper xxxx/xx month. Nothing checks that flag before the budget load, so a bad month goes straight into the load and fails. The current test admits this. It hooks Application.ThreadException just so the exception does not stop on a dialog, and its comment says the screen reads the budget even for a flagged month.

The smallest fix is to skip the load when txtYYYYMM.NnsErrValue is set, right where the leave handler makes the call. I could instead make sub予算_Get_MAIN tolerate a bad date. But it probably has other callers that assume a valid month, and a load for an invalid month has no meaning, so guarding at the call site keeps the rule in one place. I also need to make sure subYMD_Get(False) does not itself throw on these inputs. The test will show whether it does, because I am removing the handler that swallows exceptions.

Edge cases: "202413" has an impossible month and "2024/1x" is not a number. Both must be flagged, show the message, and leave the grid untouched. I also need to settle what the grid shows after a bad entry when a good month was loaded earlier. With this change the old rows simply stay, which is acceptable for now. The test only covers the case where nothing has been loaded yet.

The test no longer swallows thread exceptions, so any exception now fails it loudly. For each bad value it checks that the flag is set and that MrsYosan has 0 rows. It checks that exactly two messages appear, one per bad value. It then enters "2024/05" and expects the flag to clear and the grid to hold 2 rows from the seeded data. I will update the summary to say that a flagged month only produces a message, with no budget load and no exception.